The fight screen and the fight result screen both label the dungeon by its raw numeric ID. Players should see the dungeon's localized display name instead, the same name they see elsewhere in the game. A bare number means nothing to them.

Today both `Show(DataLocalFight)` and the result coroutine fill `dungeonLabel` through `Locale.L("fight.dungeon", ...)` and pass `dungeonId` as the format argument. The label therefore ends up holding an internal number. The dungeon already exposes its configuration through `ConfDungeon`, which the code uses for `WhereEverythingBegins`. That configuration has a `name`, and I believe it is a locale key and not final text. So I will pass `Locale.L(ConfDungeon.name)` as the argument, which keeps the existing "fight.dungeon" format string and localizes only the inner name.

Both call sites need the same fix so the two screens stay in step. Probably some dungeon configs have an empty `name`, or a key with no entry in the locale tables. I need to check what `Locale.L` returns for a missing key. If it falls back to the key itself, the label still shows something readable. The "fight.dungeon" string in the locale files may also need rewording if it was written around a number, for example "Dungeon {0}". A test should pin down that the label holds the localized dungeon name on both screens and not the ID.